When the shovel is used near several vegetation instances, it may report nothing even though it touched a valid Objects or LargeObjects instance, because a later collider overwrites the earlier result. The shovel should strike the first valid instance it finds, so digging is reliable near clustered vegetation.

CheckForVegeStudioObject iterates over colliders on the choppable layer around the shovel and fills vsInfo for each. If the instance is neither Objects nor LargeObjects, it sets vsInfo to null and returns. Otherwise the loop keeps going, so the last inspected collider decides the outcome. If a valid instance comes first and later colliders resolve to nothing, vsInfo ends up null, and the hit on the good instance is lost. The doc comment even admits that the last collider decides.

The fix is to return as soon as vsInfo is non-null and of an accepted type, placed after the existing type rejection. That keeps the rule that a wrong-typed instance stops the search and yields null. I prefer an early return over collecting every candidate, because only one instance is struck. I'll also update the summary. A test should place a valid instance ahead of an empty collider and expect that valid instance to be reported, not null.